The task view models still rely on the older ZennoVex.Api.Models and ZennoVex.Common.Core namespaces for users, roles and locations. The services project should use its own model types instead, so it builds without those dependencies while task views deserialize exactly as before.

Right now this file imports ZennoVex.Api.Models and ZennoVex.Api.Models.Common to get UserModel, RoleModel and LocationModel. Viewers is typed as ZennoVex.Common.Core.UserDto, written in full because another UserDto is in scope. The services project now has equivalents under ZennoVex.Services.Api.Models with flattened names, for example ZennoVexCommonCoreUserDto for the core user. I want to point this file at those equivalents.

I use one alias per type rather than opening a whole namespace. That keeps the short names the rest of the file uses, so nothing else in it but the Viewers type has to change. It also avoids new clashes, since ZennoVex.Services.Api.Models.Common now has its own UserDto and LocationDto. The file sits inside ZennoVex.Services.Api.Models.TaskViews, so ZennoVexCommonCoreUserDto resolves through the enclosing namespace without a using directive. The summary on Viewers about full qualification is now out of date and is worth rewording. Other files that import the old namespaces need the same aliasing. References starting with a bare App.Models probably need full qualification too. The JsonProperty names stay the same, so a test should deserialize a task view payload with viewers, location and role data and check that every field is filled.